When switching tabs in the BaiWanHaoLi main popup, the sub panel sometimes shows the packets for the previously selected tab (level vs. day) instead of the one just chosen. The shown packets should always match the selected tab, including when the popup is reopened.

The tab-switch method caches the index, calls m_rightTabs.SwitchTab, then runs a switch that calls SetPanelActiveOfCommond for Level or Day. Only after that does it write PlayerDataPool.BaiWanHaoLiTabID = tabIndex + 1. The comment beside that assignment says the value must be set before a sub panel runs InitLeft. Both tabs reuse BaiWanHaoLiPanel and filter on this ID, so activating the panel probably triggers InitLeft while the ID still holds the old tab's value. The panel would then filter on the wrong table type.

The fix is to move the assignment ahead of the switch, right after SwitchTab, so the ID is current before any panel activation. I'd rather not add a refresh call after the assignment, because that would mean the panel initialises twice. It still needs checking whether SwitchTab itself can fire a callback that activates a panel. If it can, the assignment has to move above SwitchTab too. A test should switch from level to day and back, and also reopen the popup, asserting that the panel's filter type equals tabIndex + 1 each time.